Our own local-database namespace, PosSmartDevices.SQLite, shares its name with the sqlite-net library's SQLite namespace, so any code under PosSmartDevices can resolve SQLite-qualified names to the wrong place. Repository types also need to be reachable in a consistent way. The project should build cleanly with unambiguous references throughout.

The database class and its companion async lock live in PosSmartDevices.SQLite. Yet the same files import the library with "using SQLite;". Inside any PosSmartDevices namespace, a qualified name such as SQLite.Something probably binds to our namespace before the library's, which is fragile and confusing. Renaming ours to PosSmartDevices.SqlLite removes that clash, and is less invasive than qualifying every library reference with global::. Every consumer that imports the old name needs its using updated, including the app startup code and the view models.

Separately, SqlLiteDataRepository stops being a namespace and becomes a type. Its nested members are then brought in with "using static PosSmartDevices.Data.SqlLiteDataRepository;" in every file that used the namespace import. The old imports of its Interfaces and Tables sub-namespaces go away, along with one stale ReportsViewModels import. It still needs a check that any types nested there are reachable through the static import. The real test is that the whole solution compiles, and that database open and queries behave as before.